The projectile and explosive source files carry long lists of using directives for namespaces they no longer reference. Examples include packets, sessions, serialization, splatters, zones, statuses and several specific NPC namespaces. This clutter hides the real dependencies and makes it harder to move or reorganise mob and NPC code. The files should import only what they actually use.

This projectile file sits in SignsOfLife.Entities.Items.Weapons.Guns.Projectiles and imports namespaces it probably no longer touches. These are Entities.Item, Network.Packets, Sessions, Serialization, Splatters and Splatters.Stains, the Xenos Drones and Walker mob namespaces, Zones, Plants and Entities.Statuses. Mob types now seem to be getting new homes such as SignsOfLife.Entities.NPCs and SignsOfLife.Entities.Enemies. Stale imports of specific NPC namespaces therefore tie this file to a layout that is changing, and they would break the build if any of those namespaces ends up empty. I am trimming the explosive and the other projectile file in the same pass.

I want a targeted cleanup, not a blanket IDE "remove unused" run that could reorder or touch unrelated files. I keep the imports still in use: Spells, Network, Audio, Tiles, Mobs, Maps, StaticPrefabs, Gadgets, Utils, ProjectMercury.Emitters and Demina. The key risk is an extension method or a type resolved only through a removed namespace. The check is that the project compiles cleanly with no new errors or ambiguous references. Behaviour should stay the same.